The archive base class keeps its entry collection and lifecycle hooks under names that say nothing, and each format subclass calls them something different: the list is `b` in one place, `files` or `fileEntries` in others. Hooks such as `OpenArchive`, `Open`, `Save` and `ResetManifest` don't describe what they do, and the JAR class still overrides them by the old names. The JAR archive should follow the shared naming used across the other formats, so its overrides line up with the base class and the code can be read. Its behaviour should not change at all.

The JAR archive class overrides a small set of base-class hooks and reaches into the base class's entry list on almost every line. `AddEntry` appends a `JarEntry`. `Save` makes sure a `META-INF/` directory entry and a `META-INF/MANIFEST.MF` entry exist, inserting them at index 0 when they are missing, and then sets `writeMetaDirectory` and `writeManifest`. `OpenArchive` takes the path of the first manifest entry it finds. `ExtractEntry` special-cases the manifest through `D`, `ActiveArchive.C` and `ActiveArchive.S`. `ResetManifest` clears the manifest and resets the charset. All of this goes through `((ArchiveBase)this).b`, a name that tells a reader nothing.

The other format classes are being moved to one vocabulary. The entry list becomes `entries` everywhere instead of `b`, `files` or `fileEntries`. The hooks become `CreateEntry`, `ValidateEntries`, `BeginProcessing` and `ResetState`, and the callers that drive the archive now call `BeginProcessing`, `ValidateEntries` and `ResetState`. Once the base class uses the new names, this class's `override` declarations no longer match anything and the file stops compiling. So this file has to follow.

The work is a rename, not a redesign. `AddEntry` becomes `CreateEntry`, `Save` becomes `ValidateEntries`, `OpenArchive` becomes `BeginProcessing`, and `ResetManifest` becomes `ResetState`. Each override's call to its base method is renamed with it, so the chain to the base class stays intact. Every `.b` access becomes `.entries`, and in the manifest extraction `D`, `C` and `S` become `ExtractFile`, `OpenEntry` and `GetEntry`. I considered leaving the old names in place as forwarding shims. That would keep two names for the same hook and defeat the point of the cleanup, so I'm updating every reference directly. The ordinal-looking list calls `w`, `N` and `uv` are unclear but belong to a type that isn't part of this rename, so I'm leaving them alone.

One mapping needs care. In the TAR class, the old `Open` maps to `BeginProcessing` and its old `OpenArchive` maps to `PrepareProcessing`. Here, the JAR `OpenArchive` scans for the manifest right after its base call. That has to run once the entry list is populated, which is what the caller that now invokes `archive.BeginProcessing()` expects. So I'm mapping it to `BeginProcessing`, but I still want to check the base class to confirm this hook is the one that fills `entries`. Likewise, `ValidateEntries` must keep calling its base method last, after the META-INF entries are inserted, so the base sees the final list.

The logic itself must not move. The directory search compares the upper-cased name in invariant culture against `META-INF/`. It records the latest match, and the loop stops once both indices are found. If the manifest entry is missing it is inserted first, at index 0 with user id 0x20. If the directory entry is missing it is then inserted at index 0 with user id 0x10, and `manifestEntry` is incremented because the manifest shifts down one slot. `writeManifest` is true only when the manifest entry's file path is empty. The comment in `SaveEntry` still says "once per Save"; I'll check whether it should name the new hook. Any other subclass that still overrides the old names will fail to compile, which is a useful signal.

Tests should pin this ordering down. An archive with neither META-INF entry should come out of `ValidateEntries` with `META-INF/` at index 0 and `META-INF/MANIFEST.MF` at index 1, and the manifest should carry the configured path. Lower-case names and names with a leading `/` should be recognised without creating duplicates. `BeginProcessing` should return the first manifest's path, or an empty string when there is none, and `ResetState` should leave the manifest empty.